A card preview with no card assigned quietly uses whatever Card_Script sits on its own object, or shows no price at all. Either way, a wiring mistake goes unnoticed. Each preview should show the price of the card it was given, and a missing card should fail visibly.

Right now ShowPrice fills an empty card field with GetComponent<Card_Script>() on the preview itself. If that also finds nothing, it returns without writing anything to priceText. So a preview that was never wired up either shows the price of some card that happens to share its object, or leaves its text stale, and nothing reports it. The comment on the card field even describes this fallback as intended. I want card to be the only source, so I'll drop both the fallback and the early return, and reword the comment to match.

With no guard, a missing card throws a NullReferenceException when DifferentPriceByLevels is called. That is the point: the exception ends up among the script errors the test harness collects, and the tests already assert that list is empty. I considered logging a warning and keeping the fallback, but a warning fails no test, so the slip would survive. Any prefab or scene that relies on the implicit lookup probably needs card assigned explicitly, and I still need to check every place CardPreview is set up. A test should open a preview whose card is set, call ShowPrice at several levels, check the text against that card's prices, and expect no errors.